The main window's everyday workflows have almost no automated tests. That covers station search and type-ahead, picking, reordering and removing stations, finding trains with "Pokračovat", the train detail window, picking trains, "O aplikaci" and "Konec". Regressions there go unnoticed.

The tests that do exist also don't reliably return the saved user settings to defaults, so one test's settings can leak into the next.

I want these workflows covered against the bundled sample data. Every test should start and end from true default settings, so the suite stays repeatable on any machine.

Right now the existing settings test and the shared window opener clean up with `new NastaveniHlavni().Reset()`. As far as I understand the settings base class, Reset only resets and saves the properties that have already been loaded. On a freshly constructed instance nothing has been read yet, so the call probably does little or nothing. Values a previous test saved, such as the 1100 width or "all sheets", could survive into the next test.

I'll add a shared helper in the test utilities. It constructs the settings, reads a property (`FontPismaStanice`, asserting it is not null) so the values are actually loaded, and then calls Reset. Reading a property is a cleaner way to force loading than hard-coding each default into the test. I'll also use the helper in `StartPouzijeUlozeneNastaveni`, both before and after the test.

With that settled, I'll add tests for the main-window workflows in the same file, all driven through named controls and the sample files `vzor.db`, `vzor.hlv` and `vzor.du`.

The station search test checks three things. Enter in `textBoxStanice` filters `tabulkaBody`, and a second Enter moves the single match into the selected list. A term with no match gives the status text about the missing point and an empty grid. `buttonObnov` brings back all 5 rows.

The type-ahead test covers several keys. Pressing D4 in the grid yields "č" and selects Česká Třebová. Backspace clears both the text and the selection. Typing P then R jumps to Praha, and Backspace back to "p" keeps Praha selected. Adding A moves to Pardubice. Escape clears the text and the selection lands on Praha again.

Station list management needs its own test. Stations are added by button, double-click and Enter. Selecting Praha twice must not create a duplicate. Up and Down reorder the list, the remove button and Delete take stations out, and `buttonReset` empties everything.

For "Pokračovat", I choose Brno, which has no trains. It should raise the "Odstranění bodů" dialog, drop Brno, and list five trains. The first row's cells must match exactly, and the status must read "Načteno vlaků: 5". With only Pardubice and Česká Třebová selected, I expect just 501, 502 and 1234. Going back to the first tab matters here, since the second run starts from the train tab.

The train detail test checks the route order, the "---" for a missing arrival, and bold text only on the selected stations. It also checks the train number, and the name shown when the window opens from the selected-trains grid.

Train selection has its own quirks. Clicking the pick button twice must not duplicate a train. The order of the picked trains isn't something I want to rely on, so I compare them sorted. Removal by button and by Delete, and `buttonResetVlaky`, complete it.

I'll finish with two smaller tests. "O aplikaci" shows 0/0/0 before loading and 5/5/4 after loading the `.du` data. "Konec" must dispose the window.

All of this leans on the shared helpers: `Otevri`, `Nacti`, `VyberStanice`, `PriDialogu`, `Tlacitko`, `Polozka` and `Sloupec`. `VyberStanice` should switch to the first tab itself, because callers may leave another tab active. The new settings and printing test classes should use the same reset helper.